Two problems in the calendar fragment's appointment searches. In both the grid filter and the free-text search, an appointment with any searched property left empty (null) throws, which aborts the whole filter and leaves the user with an empty or partial list. Such an appointment should be treated as having blank text in that field so the search carries on. Separately, after the first-time sync wait, the progress dialog is dismissed through the fragment's Activity, which may no longer be attached. The dialog should be reliably dismissed on the activity that showed it.

Both search loops walk the names in `properties`, read each value by reflection and call `ToString().ToLower()` on it. When a property such as a location or description is null, `ToString` throws a NullReferenceException. The comment above the grid filter admits that this exception aborts the whole filter, so one incomplete appointment can blank the list. My fix is to wrap the reflected value in `Convert.ToString`, which returns an empty string for null, so that field simply does not match and the loop moves on. I'm not adding a null check with `continue` because that needs more code in both places and gives the same result, since an empty string contains no non-empty search term. A missing property name still makes `GetProperty` return null and throw, so I'll reword the comment to keep that rule and say that null values count as empty text. The free-text search gets the same change. I'm leaving its behaviour otherwise alone: no minimum length and full-text reading.

For the progress dialog, the finally block posts its work through `Activity.RunOnUiThread` and casts `Activity` again inside the lambda. By the time the wait finishes, the fragment may have been detached and `Activity` may be null. I'll take the `MainActivity` reference once at the start of the connected branch and use that same instance for `RunOnUiThread` and `ProgressDialog.Dismiss`. The earlier `Show` call can keep its cast, because at that point the fragment is still attached.

Tests should cover an appointment with a null searched property: it must not throw, and it should still be found through its other fields. A search term of an empty string is one edge case, since an empty string contains it. The tests should also check that the dismiss path uses the captured activity.